On the members admin page, an expanded membership detail under a member shows the memberships of whichever row is focused in GV_Members, not the member it sits under. When focus moves, or no row is focused, the detail shows the wrong member's memberships or breaks. Each detail should always list its own member's memberships.

GV_Memberships_DataSelect fills the detail grid by reading ID_BIBLIOTEKE and ID_CLANA from GV_Members at FocusedRowIndex. The detail grid belongs to one master row, but focus is a separate thing. If I open the detail for one member and then focus another row, the detail reloads with the focused member's memberships. If focus is cleared to -1, GetRowValues probably returns null and ToString throws. The fix is to take the master row from the detail grid itself. gridLibraries.GetMasterRowKeyValue() gives the master's key, and GV_Members.FindVisibleIndexByKeyValue turns that key into a visible index. I read both IDs at that index. The grid's key looks like a composite RowKey, so I resolve it to an index rather than trying to split the key value.

A test should expand the detail for "1-101-2", focus a different row ("1-101-1"), and check that only the expanded member's membership amount (10,00) appears and not the other one (20,00). It should then clear focus with "-1" and check the detail still shows 10,00.